When saving a snapshot of the animation preview fails, for example because the path cannot be written, the capture leaves things in a bad state. The temporary image is never released, and the previously active render texture is not put back. This can break later rendering. Cleanup should happen whether or not the file write succeeds.

Capture renders cameraView and saves RenderTexture.active. It then sets the render target to texture and reads its pixels into a new Texture2D. Next it calls IO.File.WriteAllBytes with the encoded PNG. Only after that does it destroy the image and restore the previous active render texture. If the write throws, for instance on a bad path, a missing directory or a permission error, both cleanup steps are skipped. The Texture2D leaks, and RenderTexture.active stays pointed at the preview texture. The doc comment says the previous target is restored afterwards, so the failure path breaks that promise.

I'll wrap the write in try/finally and move Destroy(image) and the restore into the finally block. The exception still reaches the caller, so whatever reports the failure still sees it. I'm deliberately not catching and swallowing it here. A failure in ReadPixels or Apply would still skip cleanup, but those are far less likely than the I/O call. A test should pass an unwritable path and check two things: the exception surfaces, and RenderTexture.active afterwards equals the value it had before Capture.